Several connector and segment checks in the flowchart editor give wrong answers. The inequality operator reports that a null segment and a non-null one are equal. Asking whether an empty connector contains a point throws instead of returning false. The consistency tracing flags single-segment loopback connectors as bad, and it warns on ordinary Normal and DoLoop segments while staying silent on the ones that really are mislabelled. Comparisons should be correct, empty connectors should be handled, and the verbose trace should report only real inconsistencies.

The inequality operator on the segment type returns false when both operands are null, which is right. But when only S1 is null it also returns false, so a null segment and a real one count as "not unequal". The comment even matches that behaviour. At that point exactly one side is null, so the answer has to be true. When S1 is non-null, S1.Equals(S2) is already reached and deals with a null S2.

The contains-point check on the connector reads base[0].Start before checking anything else. On an empty connector that throws. I'll guard it with Count > 0. The foreach over the segments then does nothing and the method returns false, which is what an empty connector should say.

The consistency trace has two inverted conditions. For a one-segment connector, the comment says it should be a loopback, yet the code compares the type against LineTypes.DoLoop. Real loopbacks therefore get the "not flagged as a loopback" message, and true DoLoops slip through. The comparison has to be against LineTypes.LoopBack. In the multi-segment loop, the message fires when the type is Normal or DoLoop, which means every valid segment gets flagged. By De Morgan it should fire only when the type is neither Normal nor DoLoop. I'll leave the message text alone even though it reads awkwardly. Tests should pin down five things: null != non-null is true, and null != null is false. An empty connector returns false for any point. A single LoopBack segment produces no FCECon_1SegNotLoopback trace. A multi-segment connector with only Normal or DoLoop segments produces no FCECon_LoopbackNot1Seg trace.